The project model now exposes its soil definitions under a different member, and the pile lateral analysis, section layer drawing and 3D FEM model already read soils from it. The pier footing rendering still looks up soils through the old member. It should use the same collection, so the stacked layer boxes draw with the correct soil colours.

The pier rendering takes one boring at x = 0 for the design section and stage, through BoringAtX, passing MOD_3D_Project.Project3D.Soils. It then walks layers 1 to Boring.Nlayers and draws one box per layer, offset by the footing's xg, yg and zg. Each box takes its colour from Project3D.Soils(SoilTypeIndex). The other callers (PerformLateralAnalysisOneStage, DrawLayers, systematicFEMmodel3D) have moved to reading soils from Sleeves. This file is probably the last one still using the old name, so it will likely fail to build or drift out of step. The name Sleeves is unclear for a soil collection, but it is the member the rest of the code uses now.

I could keep a Soils alias on the model so this file needs no edit. That would leave two names for one collection, so I'll point both uses here at Project3D.Sleeves instead. The BoringAtX argument and the colour lookup have to change together. If they don't, the boring's SoilTypeIndex values could index a different list than the one the colours come from. The indexing itself stays the same, so the 1-based layer loop and the height arithmetic need no changes. A test should render a pier over a multi-layer boring. It should check that each box's colour equals Sleeves(Layers(i).SoilTypeIndex).Color and that the box count matches Nlayers.